The data-access classes declare their OleDb data readers with the full System.Data.OleDb namespace path on every variable. In the house status class this happens in the four routines that count arrivals and departures. The long form makes already wide lines harder to read and does not match how the code is meant to reference these types. I want these reader declarations in the house status class written in the shorter, namespace-relative form used across the other data classes. This is a readability and consistency cleanup only: queries, results and behaviour must stay exactly the same.

ClsHausstatus has four private routines that each fetch the count of rooms and the sum of persons for the working date. GetAnreisenAlle and GetAbreisenAlle count all arrivals or departures. The other two also require the check-in or check-out flag. Each builds its SQL through Fl.ImplantSQL, opens a reader with Con.ReaderRead and loops over it. The variable HausstatusReader is declared as System.Data.OleDb.OleDbDataReader each time. Nothing is wrong functionally. The full namespace path is just noise on lines that are already long, and it differs from the shorter form I am moving the other data classes to.

I am writing the type as OleDb.OleDbDataReader rather than adding a file-level Imports System.Data.OleDb and using the bare OleDbDataReader. The shorter, namespace-relative form is the one I am applying in clsMerkmale, clsFussText, clsZahlart, clsZahlungsbedingung, the list classes, clsMultiling and the pricing classes. That keeps every reader declaration reading the same way without giving each file its own import header. It is also the smallest edit, because only the type name on each declaration changes.

The one real risk is name resolution. OleDb.OleDbDataReader only resolves if System.Data is in scope, probably through a project-level import, and if nothing else in the project is called OleDb in a way that would shadow the namespace. I still need to check the project's imported namespaces before relying on this. If the import is missing, the build fails at every one of these declarations instead of at runtime, so a problem would show up immediately. The variable's type, the methods called on it (Read, and field access through Fl.GetInt) and the SQL text all stay unchanged, so reader handling and the single-row behaviour of the aggregate queries stay as they are.

There is no logic here for a new test to pin down. A clean build of the whole project is the main check, because it confirms that OleDb resolves to System.Data.OleDb everywhere it is now used. After that, a quick run of the house status figures for a date that has arrivals and departures should return the same room and bed counts as before. That confirms the rename left the four queries and their results untouched.